The run identifier on the workflow map's ledger summary, and on the process projection built from it, is currently a 64-bit number. The run id needs to become an opaque string so it can carry identifiers that are not plain integers. The process projection tests still build and assert numeric run ids, so they need to follow the string form.

In ProcessProjectionTests, the helper builds a WorkflowMapLedgerSummary whose run id is the literal 7 when runStatus is present and null otherwise. The projection test then asserts the tuple (7L, "running", ProcessLiveStates.Live) against projection.RunId, RunStatus and LiveState. Once the run id on the ledger summary becomes a string, both of these stop compiling. The int literal no longer fits the constructor parameter. The tuple comparison would pit a long against a string.

I am keeping the test's meaning the same and only changing how the value is written. The helper passes "7" where it passed 7, and the null branch stays null for the case with no run. The assertion expects the string "7". That also checks that the projection passes the run id through unchanged, with no parsing or reformatting. I am not adding a parse back to long in the test, because that would hide whether the projection really carries the string. The rest of the test stays untouched: the definition id, the extractor fact, the fingerprint and the empty diagnostics. Other places that build ledger summaries or read RunId probably need the same conversion, so I still need to look at them.